The profile picture change flow on the event profile screen can crash the app. Once the user taps to change the picture, an action sheet lets them choose from the library, take a photo or remove the photo. If anything in that flow throws, the exception escapes an async callback running on the main thread and takes the app down. Examples are initializing the media plugin, picking or capturing, or reading the file bytes. A failure here should not crash the app. It should be logged and the user left on the screen as it was.

The handler posts an async lambda with Device.BeginInvokeOnMainThread. Inside it, the code awaits DisplayActionSheet and then awaits CrossMedia.Current.Initialize() whatever the choice, including Cancel. It then branches on the chosen string. For the library, it calls PickPhotoAsync with small size, quality 70 and no metadata. For the camera, it first checks IsCameraAvailable and IsTakePhotoSupported, shows an alert and returns if either is false, and otherwise calls TakePhotoAsync with the front camera and no cropping. Both photo paths set ProfilePicImageView.Source from a stream factory over the file and pass System.IO.File.ReadAllBytes(file.Path) to _viewModel.UpdateProfileImage. Remove passes null.

The lambda is an async void delegate and nothing around it observes exceptions. Many calls in it can throw: Initialize, the picker or camera call (permission refusals are a likely source), ReadAllBytes on the returned path, and the view model update. When one does, the exception is rethrown on the synchronization context and the app terminates. The cause is not one bad call. It is that the whole continuation has no guard.

So I wrap the entire body of the lambda, starting with the action sheet, in one try/catch and log the exception with the existing LogException extension, which I am assuming is already used elsewhere in the project. The other option is to guard each risky call on its own. That would scatter handling over about five places and still miss cases such as an exception thrown inside UpdateProfileImage. One outer catch matches the goal, which is to never crash from this flow, and leaves the existing logic exactly as it is. The branch bodies, the options, the camera check, the alert and the early return all move inside the try unchanged. A return inside the try still just ends the lambda. I am not showing the user an error dialog: the task only asks for no crash and a log entry, and a dialog would be new behaviour worth agreeing on separately. I catch Exception broadly, which is what the "never crash" goal requires.

Some edge cases. If ReadAllBytes throws after the preview Source is already set, the preview shows the new image while the view model keeps the old one. That mismatch is left as it is. ImageSource.FromStream is lazy, so a later failure inside file.GetStream() happens outside this try and is not caught here. The redundant second camera-availability check stays, since this change is only about not crashing. Cancel still runs Initialize, now inside the guard.

No other file needs to change, provided the logging extension and the namespace for Exception are already in scope. I should confirm the using directives so it compiles.

A test should cover three things. A media call that throws, such as PickPhotoAsync or Initialize, is caught and passed to the logger, and the view model is not updated. The normal pick and remove paths still reach UpdateProfileImage with bytes and with null. The no-camera path still shows the alert and returns. CrossMedia.Current is static, so this probably needs a way to substitute the media implementation, or it has to be a manual check on a device with permissions denied.